A product request saved as a draft has no creator recorded. When it is later edited through the product update service, the update never touches the creator, so the request stays without one for good. The first update of such a request should record the user it carries. Any creator already stored must never be overwritten by a later update from another user.

Today the UPDATE statement built in ActualizarSolicitud sets every mapped column except sa_idsolicitud, sa_usuario_solicitud, sa_fecha_solicitud and sa_fecha_modificacion, and stamps the modification date. Keeping the creator untouched is right once one exists. But a request saved without a creator, as a draft probably is, can then never get one. Making the column a plain assignment would let any editor take over authorship, which is worse. So the column should be assigned as COALESCE(NULLIF(sa_usuario_solicitud, ''), @sa_usuario_solicitud). NULLIF makes an empty string count as missing, just like NULL. A stored non-empty value always wins. The comment above the statement needs to say this. The page change that shows btnGuardarEnviarClick once the type step is done probably lets users reach this path, but I still need to check how that page saves.

The existing update test should pin both halves of the rule. First, I set sa_usuario_solicitud to "alfa.lab" before the first getUpdatePoducto and read it back through getCargarSolicitud. This assumes the Guardada helper stores the request with no creator, which I need to confirm. Then I switch the object to "beta.lab", update again, and assert the creator is still "alfa.lab". The barcode assertions stay as they are.